The validation attributes depend on shared helpers for a few jobs: reading the values an element path names in a record (member steps and steps into every array element), finding a declared data source by name, carrying the loot tables and asset manifest a run loads, and collecting reported problems so a run can be inspected afterwards and reset. This file should hold those helpers. The boolean and localization handlers that sit here now belong with the other attribute handlers. Their behaviour must stay exactly as it is.

Right now this file holds two attribute handlers. ValidateBoolean reads every value at its path through DataValidationUtils.GetJsonElements, skips allowed nulls through ValidateForNull, and logs InvalidBoolean for anything that is not a boolean. ValidateLocStringElement loads Strings_EN.txt once into a static and looks each key up as "category/key". Only the first match counts, and it must be a string. Both lean on DataValidationUtils for path reading, logging and the InternalData type. So the helper class is the real dependency, and this file is where I want it to live. I move the two handlers out unchanged, into their own file next to the other handlers.

For GetJsonElements I keep the path grammar small and string-based instead of writing a real path parser. I split on "=>" first. Before every segment after the first, I expand any arrays in the current set. Within a segment, I split on "/" and index member by member. An empty segment is skipped, so a leading "=>id" expands the record itself and then takes "id" from each element. At the end I expand arrays once more, so a path that ends on an array gives its elements. A missing member gives one null value. I expect that depends on the Json.Value indexer returning a null value rather than throwing, and that still needs a look. This is what lets ContainsLocString read locElements[0] safely for a plain "category/key" path. One case still throws, though: a final value that is an empty array expands to nothing. I'll note that for the localization path rather than pretend it can't happen.

Error reporting becomes a static list plus Debug.LogError. Each line has the form "file: [type] message", and ClearErrors empties the list between runs. I prefer this to having every Validate call return messages, because the handlers already call DataValidationUtils.Log directly with a file name and a ValidationErrorType. Keeping that signature means the moved handlers need no edits.

GetSourceByName scans the types of the assembly that holds DataValidationUtils for DataSource attributes. It builds the dictionary lazily once and caches it. Reflection over every type is slow enough that I don't want it on every call. Two sources with the same name are not an error: the later one found replaces the earlier one, which I should keep in mind. An unknown name returns null and does not throw, so callers have to check for it. DataSource, Prototype, AssetManifest and ValidationErrorType are defined elsewhere. I need to confirm that SourceName is the property I read and that the DataSource attribute can actually be found with inherit set to false.

InternalData is a plain nested class with a list of loot-table prototypes and an asset manifest. The handlers already refer to it by the name DataValidationUtils.InternalData, so nesting it keeps that name the same. Whatever builds InternalData and calls the validators probably already uses these names, but that code needs checking after the move.

Tests should cover the path grammar: a "/" path, a "=>" path over an array, a leading "=>", a missing member giving exactly one null value, and a trailing array being expanded. They should check that Log appends the exact formatted line and that ClearErrors empties the list. They should also check that GetSourceByName finds a declared source and returns null for an unknown name. Finally, they should confirm the moved handlers behave the same: a non-boolean fails ValidateBoolean, and a missing loc key fails ValidateLocStringElement with a Localization error.